The VT1Lib parsers that report errors through ErrorKind do not reliably build: the bare name ErrorKind can be taken for something other than the library's own error enum. The error codes they set should come unambiguously from the library's enum, so the reported values stay as intended.

In this prestop check-status parser, the missing-manager branch calls SetLastError with ErrorKind.ONLINEMODEMMANAGER_NOT_FOUND. GetLastError builds the final code as errorCode plus ErrorKind.VT1_PARSER plus ErrorKind.PRESTOP_CHECK_STATUS_PARSER. Every one of those uses is the bare name. My guess is that something nearer in scope is also called ErrorKind, such as a member or type reached through the class or an import. Then the bare name binds wrongly or becomes ambiguous, which breaks the build or, worse, quietly takes the wrong values. The same pattern appears in the prestop check-status2 parser, the parent-upload subfunction and the online mode manager 3.

I could rename the other symbol, but I don't own all of them. So I'll write VT1Lib.ErrorKind everywhere instead. That keeps the arithmetic and the operand order exactly as they are. Because these files change together, every ErrorKind use needs the same treatment, and I still need to check that VT1Lib.ErrorKind defines every member referenced. A test should confirm that GetLastError still returns errorCode + VT1_PARSER + PRESTOP_CHECK_STATUS_PARSER. It should also confirm that the missing-manager case makes the check return false and sets the expected code.